In the in-app web view, the electronic channel URL used for event checks is in the wrong language. A user with Catalan selected is matched against the Spanish URL, and a Spanish user against the Catalan one. The check should use the URL in the user's selected language.

In CheckEventsByUrl, urlElectronicChannel comes from a ternary on LocalizationExtension.GetSelectedLang() == Language.LanguageCA. When the language is Catalan it picks DomainConstants.ElectronicChannelUrlES, and otherwise it picks ElectronicChannelUrlCA. The branches are swapped. So the URL the web view actually loads for the user's language never matches, and the electronic channel event never fires for it, while the other language's URL would match by mistake. The help consult form URL nearby is built from GetUrlSelectedLang and is not involved.

The smallest fix is to swap the two operands so Catalan maps to ElectronicChannelUrlCA and any other language maps to ElectronicChannelUrlES. I could rebuild this URL with a format string like helpConsultFormUrl, but that depends on how the constants are shaped, so I'll keep the ternary. Any language that is not Catalan still falls back to the Spanish URL. A test should pin down both selections: with Catalan, the CA URL triggers the event, and with Spanish, the ES URL does.